In EnableTrackChanges, the local TrackRevisions variable is named trackRevisions1. The trailing "1" reads like generated scaffolding and suggests a second instance exists when there is only one. A plain name would make this small helper easier to read, with no change in behaviour.

EnableTrackChanges builds a TrackRevisions element with Val set to an OnOffValue of true. It appends that element to the Settings of the main document part's DocumentSettingsPart, then saves the settings. A comment already notes that the settings part must exist beforehand, because the method does not create it. The only problem is the variable name trackRevisions1. Nothing in the method uses a second numbered instance, so the suffix is noise. I'll rename it to trackRevisions at the declaration and at the AppendChild call.

This is purely local, so no callers or other files are affected. I'm deliberately not adding null handling for when DocumentSettingsPart is missing, or touching the fact that repeated calls append another TrackRevisions element. Either would be a behavioural change and belongs in its own piece of work. Existing tests, if any, should pass unchanged. A check worth keeping is that after the call, the settings contain a TrackRevisions element with Val true.